End-to-end tests need to bring up the controller service exactly the way the program does, meaning the same wiring, the same gRPC server, and shutdown in the same order. Today that startup and shutdown sequence exists only inline in the program's main method, so a test would have to copy it. The goal is for the program and the tests to share one startup path, which keeps them from drifting apart.

Right now Program's main method does all the setup inline. It creates a LaNetworkInterfacesProvider, builds a ControllerServiceConfig with a LaAvdeccEntitiesControllerFactory and a SettingsManager on settingsDir, and constructs the ControllerService. It then registers the provider with NetworkInterfaceHelper. That registration has to come after the service subscribes, or the interfaces reported at registration never reach it. Finally it starts a GrpcServer on host and port. On shutdown it stops the server, unregisters the observer, and stops the service. A test that copies all of this can get the ordering wrong.

I'll move the whole sequence into one disposable object. A static Start(host, port, settingsDir) runs the startup and returns the object, and Dispose performs the three stop steps in the existing order. The registration comment moves along with the code. It should expose the ControllerService so tests can inspect it.

Program then reduces to calling Start inside its try block and Dispose after the wait. It also no longer needs the ControllerService, DrasaZa and la.networkInterface usings.

A test should start the service on loopback with a free port and a temporary settings folder, and confirm that dispose shuts everything down cleanly.